The SQL producer in the planner, like the XML engine code next to it, is full of needless `@` escapes on ordinary method calls and locals: `sqlExprs.@get(0)`, `predicateList.@add(...)`, `sqlExprs.@remove(0)`, `@ret`. None of these names is a reserved C# keyword, so the prefix only adds noise. It makes the expression-building code harder to read and review, and it hides the few places where an escape really is needed. I want these escapes gone wherever they are not required. The generated SQL and all other behaviour must stay exactly the same.

The SQL producer builds SQL expressions from planner expressions. For unary and binary operators, it reads the child types with `ExprTypes.getType(expr.getExprs().@get(0))` and, for binary, also `.@get(1)`. It turns conjunctions into a predicate list built up with `predicateList.@add(...)`. It handles substring, in-list and if-else through `sqlExprs.@get(n)`, and it builds string concatenation recursively in `mkStrCat`. Every collection call in those paths except `size()` goes through a verbatim identifier: `@get`, `@add` or `@remove`. The sibling XML engine files do the same. They use `stack.@get(...)` and `exprs.@get(i)`, and one of them declares a local named `@ret`.

In C#, an `@` prefix is only needed to use a reserved keyword as an identifier. `get`, `add` and `remove` are contextual keywords. They have meaning only inside property and event accessor declarations, so they are legal as method names without escaping. `ret` is not a keyword of any kind. So `x.@get(0)` and `x.get(0)` bind to the same member, and the escapes carry no meaning. They are just clutter. The cleanup is to drop the prefix at each of these call sites and on that local, and change nothing else.

I could have rewritten these call sites to use indexers or other collection idioms, but that is a separate change with its own risk. I want this pass to be purely lexical: same members, same arguments, same order of evaluation. That way it can be reviewed at a glance. For the same reason I leave the odd extra indentation on the `mkBinarySqlExpr` assignment and the conjunction result line alone. Fixing whitespace would muddy a change that should have zero semantic content.

The main edge case is not over-applying the rule. `@params` and `@ref` in the XML type computer must keep their prefix, because `params` and `ref` are real reserved keywords and the code will not compile without the escape. So the rule is narrow: remove `@` only where the bare name is not a reserved keyword. In the in-list branch, `sqlExprs.remove(0)` must keep passing exactly what `@remove(0)` passed. Given the comment about testing the first operand against the remaining ones, it probably yields the list without its head, and dropping the escape does not change which method is called. In the string-concatenation helper, the recursion on `pos + 1` and the `pos + 2 == sqlExprs.size()` base case stay as they are.

The same cleanup runs across the other engine files that use these escaped names, including the XML value computer and the XML data-type computer. Any further files with `@get`, `@add` or `@remove` on ordinary members probably need the same treatment, so that the style is consistent and the pattern does not creep back in through copy-paste. After the edit I still need to search the project for remaining escaped non-keywords.

Since nothing should change at runtime, the compiler is the main check. A successful build shows every edited name still resolves to the same member and that no needed escape was removed. Beyond that, the existing SQL-producer tests should run as they are, especially those covering unary and binary operators, conjunctions, substring, in-list, if-else and multi-part string concatenation. They should confirm that the generated SQL text is unchanged for Oracle and non-Oracle targets alike. The XML engine's type-computation and value-computation tests should likewise still pass for parameter, value-reference and in-list expressions.